In the invoice query, the FIBU export's "only data without document number" criterion and the "proforma created" criterion are treated as two separate filters, but they are meant to be the same criterion under two names. They should be unified so that setting it applies one consistent filter. The numeric values of the other criteria must stay unchanged.

Right now the query reads NurDatenOhneBeleg as a plain bool with a default of false. When it is true, the query keeps only invoices whose LDocumentNo is null. Afterwards it reads Rechnung_ProformaErstellt on its own as a nullable bool and branches on it. I am turning Rechnung_ProformaErstellt into an alias with the same enum value as NurDatenOhneBeleg. Once that is done, both lookups read the same entry in pFilterkriterien. A single true would then also add the document-number restriction, which is not what the proforma branch means. You cannot tell the two names apart at runtime, so guarding the first block does not help. I drop the separate NurDatenOhneBeleg block and let the proforma branch be the only place that handles this value.

In the enum, the alias would shift the implicit numbering of the members after it up to RechnungsNrIDAnsatz, which has its own explicit value. So I pin Rechnung_Ueberzahlt to 470, on the assumption that this matches its previous count. That needs checking, because stored or transmitted filter values probably depend on it. The members after it are probably fine once it is pinned, but I should confirm. Any other code that reads NurDatenOhneBeleg also needs a look. A test should cover three cases. First, setting NurDatenOhneBeleg gives exactly the same result as setting Rechnung_ProformaErstellt. Second, no LDocumentNo filter is applied on its own. Third, with the criterion unset, nothing is filtered and Rechnung_Ueberzahlt keeps its value.